The series-editing code in the edit panel is hard to follow because its parameters and locals have meaningless names such as list_1, bool_2, string_6, float_0, stringBuilder_0, timeSeriesType_0 and @string. The same name, bool_2, means "something changed" in one method and "convert rate to volume" in another. The doc comments repeat these opaque names, so they explain little. I want the rainfall step-shift, depth/rate conversion, unit-move and value-scaling methods to read clearly, with comments that match. Behaviour must stay exactly the same.

ApplySeriesChanges takes the selected series and an out flag. It judges the whole selection by the first series' FunctionType. It then either drops a first value, drops a first point, converts between depth and rate through MoveSeriesToUnitFiles, or rescales values between metric and US units. Notes go into a StringBuilder. A refused operation returns at once, before those notes are shown. MoveSeriesToUnitFiles converts each series, moves it into the function with the target units, and renames any clashing ID. ScaleSeriesValues multiplies by a factor and rounds. It applies the 32 offset for °C and °F, rounds ft and m to 3 decimals, and rounds everything else to significant figures. The logic is sound. The names are the problem.

The worst case is bool_2. In ApplySeriesChanges it is an out parameter recording whether any series was modified. In MoveSeriesToUnitFiles it selects RateToVolume over VolumeToRate. Someone reading the call `MoveSeriesToUnitFiles(list_1, newUnits, false, stringBuilder)` right before `bool_2 = true` could easily confuse the two. The string_6 parameter is the target units. float_0 is the scale factor. stringBuilder_0 is the log. @string holds the result of MakeUniqueId. The doc comments refer to these names ("bool_2 becomes true", "carries string_6", "multiplies each value by float_0"). Because of that, the summaries read as placeholders rather than documentation.

I will rename only, choosing names from what each value does: seriesList, changed, units, toVolume, log, series, factor, and uniqueId for the ID result. I will also update the summaries so they name the real parameters. I considered going further. I could return the changed flag instead of using an out parameter, or swap the toVolume boolean for an enum. I could also fold the two nearly identical first-step loops together. Each of those changes a signature or the control flow, so callers would need editing and the risk grows. A pure rename leaves every call shape and every branch exactly as it is, so it can be reviewed line by line as obviously equivalent. The same kind of tidy-up fits nearby code in this class too, such as flag and flag2 in UpdateEditPanel.

The edge cases to watch are scoping and callers. The new names must not shadow anything. I have to check that no field or local in EditControl is already called units, factor, series or log. ScaleSeriesValues in particular must keep reading series.Value and series.NumPoints. Inside the `optMetric || optUSUnits` branch, the unique-ID local sits alongside functionType, functionType2 and dataUnits, so uniqueId must not collide with any of them. If any caller passes these arguments by name, for example `bool_2: ...` or `bool_2: out ...`, the rename would break it. Positional calls are probably the norm, but I still need to search for named-argument uses before relying on that.

Nothing else has to change in behaviour. The refused-operation early returns still skip logging. Series with one point or none are still noted instead of edited. A missing Time or Value array is still logged by ID. Files are still redrawn only after every series has moved. The conversionPending flag is still cleared after each successful conversion. I will leave the inline comments that describe these points, since they already use plain words.

Because this is a rename, tests should confirm that nothing moved. For ScaleSeriesValues, 10 ft scaled by 0.3048 should still give 3.048. °C input should still subtract 32 before scaling, and °F should still add 32 after. For MoveSeriesToUnitFiles, toVolume true should call RateToVolume and false should call VolumeToRate. A clashing ID should be renamed and logged. For ApplySeriesChanges, changed should stay false when the operation is refused and become true once a series is modified.